When I continue a saved game, the top bar does not show the saved era: the era name, the population target and the day image stay unset until something later refreshes the UI. They should be correct as soon as the saved game loads, without any sign popup appearing.

Today only `FreshUI` sets `timesText` from `SysData.GetEraConfigById(UserData.gameInfo.gameTimes)` and updates the target text. The load path that refreshes the faith bar and calls `uiNewSign.LoadConfig()` never touches them, and probably never sets the day sprite either. Calling `FreshUI` from the load path would be the obvious fix, but it also schedules `uiNewSign.Show()` and `MainCamera.LightTween()`, which would pop the sign dialog on every continue. So I will move the era and target code out of `FreshUI` into a private `SetTimesText`. `FreshUI` will still call it, and the load path will call it together with `SetDaySprite`.

The era and target logic stays exactly as it is: at era 5 the target is hidden, and other eras index `baseTargetPopNumList` by `gameTimes`. A test should continue a save from a later day and check that the top bar shows the era name, the population target and the matching day sprite right away.